Every time one of the request helpers runs, it registers the certificate validation callback on the process-wide ServicePointManager again. In a long-running process the handler list keeps growing, so each TLS handshake runs the same callback many times and memory slowly builds up. Calling these helpers any number of times should leave exactly one registration of that callback.

Both request methods start by setting ServicePointManager.SecurityProtocol and then add a new RemoteCertificateValidationCallback wrapping TrustingCallBack to ServicePointManager.ServerCertificateValidationCallback. That property is static and is a multicast delegate, so each call appends one more entry to its invocation list. Nothing ever removes them. The callback is therefore invoked once per past call on every handshake, and the list keeps the delegates alive for the life of the process.

The smallest fix is to remove the handler right before adding it, in both methods. Delegate removal compares by method and target, not by instance, so a freshly constructed delegate for TrustingCallBack matches one added earlier. On the first call, removing a handler that is not there does nothing. If TrustingCallBack is an instance method, the match also depends on the target object, so only registrations from the same instance are collapsed. That needs a look. I could instead register once from a static constructor or behind a static flag. That adds state and moves the setup away from where each method configures TLS, so I keep the setup inline and just make the registration idempotent. A test should call each method repeatedly, ideally both in turn, and assert that GetInvocationList on ServerCertificateValidationCallback has exactly one TrustingCallBack entry.